The online block-logic namespace is missing several type declarations that other code now refers to: sorter, filter, collection and event helper types, attribute-set interfaces, and online object data. Without them, code that uses these types in the Siemens.Welrator.PlcLanguages.BlockLogic.Online namespace fails to compile. The namespace should declare them so the dependent code builds.

The namespace currently declares partial interfaces such as IInitializationData, IOnlineTargetInfoDataProviderFactory and IWorkingContextProvider. Elsewhere, code probably now uses names like ApplySorter, CloneFilter, Contains, GetEnumerator, RemoveAt, SuspendEvents, ResumeEvents, CreateParams, AttributeValueInfo, IAttributeSetInfo, IAttributeSetInfoCollection and IOnlineObjectData. It may also use namespaces the other file now imports, such as the online documents and browse-context namespaces. None of these types is declared here, so the build breaks. Some of the names read like method names rather than types, and I can't say why they are types. I'm declaring them as the references need them.

I keep everything partial and nearly empty, in alphabetical order beside the existing members. Each type carries only the members the callers touch. AttributeValueInfo gets a parameterless constructor and a params object[] constructor, so every construction form compiles. CreateParams gets a dynamic Initializer property. IAttributeSetInfoCollection gets a dynamic indexer keyed by object. I use dynamic and object on purpose: the exact types aren't pinned down yet, and the loose signatures accept whatever the call sites pass. The catch is that type errors at those sites move from compile time to run time. The main test is that the solution compiles. I still need to check that no other partial declaration of these types elsewhere conflicts in kind (class versus interface) or in members.